The chart view no longer fits with the rest of the solution. The shared chart contract now names the zoom and slide results FirstDate, LastDate and ChartIncrement. The phase types have also been renamed: the "Zone" suffix is gone, and the resting phase is now called baseline. This view still uses the old tuple element names and the old phase values, so it is out of line and probably will not build. It needs to match the agreed names without changing behaviour. The band context menu must still retag and recolour bands exactly as it does today.

Right now this view returns `(First, Last, ChartIncrement)?` from `SetZoomAndGetIntervalDates` and `(First, Last)?` from `SlideByOffset`. `GetAxisMinMax` hands back `(Min, Max)`, and `AddCustomHorizontalAxis` takes a `(Min, Max)` tuple. The band context-menu handlers pass `PhaseType.RestingZone`, `ExerciseZone`, `AwakeZone` and `SleepZone` into `ChangeBandTag`. That method switches on those values to pick a tag constant and a colour.

The need comes from the shared chart abstraction. The interface under `RenraLio.Interfaces` now declares the zoom result as `(FirstDate, LastDate, ChartIncrement)` and the slide result as `(FirstDate, LastDate)`. The RenraLio chart has been brought in line with it. C# checks tuple element names when a method implements an interface member, and a mismatch is reported as an error. So if this view implements that contract, or a sibling of it, the old `First`/`Last` names break the build. The `(min, max)` casing on the axis helpers is probably the same kind of fix against a declaration elsewhere, though I still need to confirm where it is declared. The `PhaseType` members are being renamed at their definition, so every reference here has to follow. Otherwise they simply won't resolve.

There is an obvious shortcut: leave this view's names alone and convert at the call sites, or add alias members to the enum. I'd rather not. Tuple element names cost nothing at runtime, so renaming them is the lightest way to satisfy the contract. Keeping two spellings of the same phase would only carry the confusion forward. Renaming consistently is also why I touch `AddCustomHorizontalAxis`. There the names are purely cosmetic, but matching them to `GetAxisMinMax` keeps the pair reading the same when one's result is fed into the other. The `RelativePosition` formula stays the same, negated min over (max − min) times 100, with only the member access spelled differently.

On behaviour, the switch in `ChangeBandTag` must keep its mapping intact. Baseline still gives `RestingTag` with colour (0, 250, 250). Exercise gives `ExerciseTag` with (250, 170, 50), Awake gives `AwakeTag` with (50, 255, 0), and Sleep gives `SleepTag` with (255, 0, 0). The "Rest" menu handler keeps its name even though it now passes `Baseline`. That is deliberate, because it is wired from the view's markup and renaming it would ripple into XAML for no gain. The default branch values set before the switch stay untouched.

Other code also needs a look. Callers of this view's `SetZoomAndGetIntervalDates` or `SlideByOffset` that read `.First` or `.Last` by name will stop compiling and need `.FirstDate`/`.LastDate`. Callers that deconstruct positionally or use `Item1`/`Item2` are unaffected. Any other use of the old `PhaseType` member names across the project, such as view models, persistence mappings or the oxi phase tables now being migrated, has to be renamed too. If the enum's integer values stay the same, stored `PhaseType` columns keep their meaning. That is worth confirming at the enum definition.

For tests, the key check is that the view compiles against the interface. Beyond that, a test should confirm that each of the four context-menu actions still produces the same tag and colour as before. It should also show that `AddCustomHorizontalAxis` fed with a known min and max yields the same relative position. Finally, zoom and slide results should carry the expected first and last dates under the new element names.